AdditionalAttachment definitions have no way to be duplicated. Code that needs an independent copy, as already happens for Attachment, has to share the same object or copy fields by hand, and may miss some. We need a full, independent copy of every saved item.

AdditionalAttachment already serializes through SchemaObjectIO with its Element_Name. It is built through the private Create helper that lays out container sites along X. The summary I am writing says Attachment.Clone works the same way, so the two attachment kinds should behave alike. Nearby, the post-process list is gaining a CopyValue that replaces its items with Clone results. That suggests callers are moving toward copying schema objects instead of sharing references. I still need to check which callers will clone AdditionalAttachment.

I plan to round-trip the object: ToElement with Element_Name and typeof(AdditionalAttachment), then FromElement. A member-by-member copy would drift whenever someone adds a saved field. The round trip copies exactly what is saved and nothing that is not saved, and that limit is intended. Clone returns object, so callers must cast, as with the existing Clone pattern. A test should build a definition with several sites, clone it, and check that all saved values match. It should also check that changing the copy's collections leaves the original unchanged.